On the Stage 16 box popup, pressing the solution check again while the red error light is still fading starts a second error sequence. That overlap can leave the puzzle's lights in the wrong state. Repeat checks during the fade should be ignored.

In S16_Popup_2, SolutionCheck plays the click sound and then returns early only when m_IsSuccess is set. On a wrong answer it sets COMMON.Common.Shared.m_isPopupAni and starts ErrorLoop. That flag already blocks other popup input and the poison door, but the check itself never reads it, so a second press during the fade starts another ErrorLoop on top of the first. The simplest fix is to add m_isPopupAni to the existing early-return guard. This reuses the lock the popup already relies on, so I need no separate per-popup flag. The click sound still comes before the guard, so it keeps playing on an ignored press. I also need to update the comment above where the flag is set.

In the Stage16 test, I add a second SolutionCheck click straight after the first wrong one. Then the test should still show that Led_Red_0 is lit and goes out after Host.Run(1.2f). Later, once the box is open and the saw is picked, I assert that Led_Yellow_0 is not active. I expect a doubled error sequence would most likely leave a stray light behind, and that assertion should catch it.